The C# scripts open every brace at the end of the line: classes, constructors, methods, properties, `if` and `foreach` blocks alike. That is out of step with the usual C# convention of putting each opening brace on its own line. It makes these files look different from the rest of what we write, and it invites mixed styles as new code is added. I want these scripts brought to the own-line brace style, consistently, with no change at all to what any of the code does. That way later edits show only real changes.

Today this file declares `BaseModel`, `ObjectModel`, `ObjectCom`, `AnimCom` and the static `AuthorToolAPIData` with the opening brace on the same line as the declaration. Every member and block inside them follows the same pattern: the `ObjectModel` constructor, `Init` with its `foreach` over animators, `PlayAnim` and `EndAnim`, and the `ParseAPIJson` checks on position, rotation and scale. The code itself is fine. The only problem is layout, and it is the same in the neighbouring scripts: the pick-model manager, the Lua `PanelManager` and the extension helpers. So this is one convention problem spread over several files, not a local quirk.

I am moving every opening brace onto its own line, aligned with the statement or declaration it belongs to. I am touching nothing else. I could stop at setting the style in an editor config and let the files drift over as they are edited, but that leaves mixed styles for a long time. It would also bury real edits in later changes under brace moves. One sweep now, with no logic touched, keeps the reformat easy to review on its own. I am also deliberately leaving things alone while I am in here: the `Mathf.Max(speed, 0.0001f)` guard, the null checks on `ev` and the animator, and the way `ParseAPIJson` only assigns the fields that are present all stay exactly as they are.

There are a few cases to be careful with. The nested `Settings` class carries a `[Serializable]` attribute. The attribute has to stay directly above `class Settings`, with the brace placed after the declaration line, so that `JsonUtility` still sees a serializable type. One-line bodies in the other files, such as `get { return currentPickObject; }` and the `Instance` getter in `PanelManager`, read fine as they are, and I am leaving them on one line rather than expanding them. The XML doc comments stay above their members unchanged. Closing braces already sit on their own lines, so they need no change.

The same treatment goes to the other scripts: the `PickState` enum and the `PickObject` and `PickModelManager` classes, the `LuaFramework` namespace and `PanelManager`, and `UnityExtensions` with its collider and camera helpers. Anything further in the project written in the old style probably needs the same pass so that the convention really holds. That still needs a look.

Since nothing should behave differently, the check is about equivalence rather than new behaviour. The project must compile as before. A whitespace-insensitive comparison of each file should show no token changes. Existing behaviour worth spot-checking afterwards includes `AnimCom.PlayAnim` calling back after `animLength / speed` seconds when not looping, `ParseAPIJson` leaving untouched the transform parts whose arrays are absent, and `ObjectCom.Init` adding `AnimCom` to each child that has an `Animator`.